When the master server gets a SIGINT or SIGTERM, the stop sequence runs inside the signal callback itself. A second Ctrl-C or SIGTERM, which is common when shutdown is slow, starts the stop sequence a second time. A signal should only start shutdown. The server should then stop exactly once, however many signals arrive.

Today a single handler, `stop`, is registered for both SIGINT and SIGTERM. It sets `context.Cancel`, logs "Stopping the master server", and calls `MasterServiceRunner.Stop` with the started pieces and the `stopped` event. The main thread only waits on that event. Every signal delivery runs the handler again, so a repeated signal calls `Stop` again while the first call is still running. Nothing guards against that. I'll make the handler do the minimum: set `context.Cancel` and set a `ManualResetEvent`. Setting an event that is already set does nothing, so repeats are harmless. After the wait returns and the registrations are disposed, the main thread logs and calls `Stop` once. This avoids adding a flag or lock inside the callback, and it keeps the real shutdown work out of signal context.

`Stop` still takes an event, so I pass the already-set `signalled` one. I need to check what `Stop` does with that argument. Closing the sockets can leave a receive pending, and that receive fails with a `SocketException` carrying `OperationAborted`. The receive loops have to treat that as the end of the loop, the same way they treat `ObjectDisposedException`. A test should send two signals, or simulate them, and assert that `Stop` runs exactly once and the process exits with 0.